In the data-check form, double-clicking a result row or pressing 修改 opens the enterprise's HJ1_1 or HJ1_2 record by reading the region code from the 行政地区 column. That column holds text like "code|name". If an enterprise's region code is shorter than six characters, for example "1301" with the message that the region is not in the local code table, the form gets a wrong code or the open fails. Rows like this should open the enterprise's record with its actual region code, whatever its length.

Today the four branches that open FrmHJ1_1 or FrmHJ1_2 set HC101 or HC101Quary by taking Substring(0, 6) of the 行政地区 cell. That works only when the code before the "|" is exactly six characters. For a four-character code like "1301", the cell reads "1301|该行政地区在本地区代码表中不存在". The first six characters are then "1301|该", which is not a valid region code. A cell shorter than six characters would throw instead. These mis-coded enterprises are exactly the ones a user most needs to open and fix from the check results, so the lookup has to work for them.

The cell format is always code, then "|", then a description. Taking Split('|')[0] gives the code at whatever length it has, and it needs no bounds arithmetic. Searching with IndexOf('|') would do the same, but Split is simpler and leaves the whole value when there is no "|". I apply the same change to all four places that build HC101 or HC101Quary, so the two condition paths and both forms behave alike.

For the test, I add enterprise "D" with region "1301" to the HCH01/W9 setup. Condition 3 should then list it as "D:1301|该行政地区在本地区代码表中不存在", sorted between A and T2. The test selects that row and asserts that 修改 opens a form whose hJ1002TextBox shows "D". The existing T2 check moves to row index 2. This pins down that the text before the "|" is used as the code even when it is shorter than six characters.